On the level select screen, typing the hidden unlock sequence with the keyboard arrow keys breaks when more than one player exists. One arrow press moves the sequence forward once for every player, so the code cannot be entered correctly. Each key press should count exactly once, however many players there are. Controller d-pad presses should still count for each player who makes them.

The unlock check loops over ReInput.players.AllPlayers. For each player it tests that player's dpad button and also Input.GetKeyDown for the matching arrow key. The keyboard state is global and not tied to a player, so the arrow test is true on every pass of the loop. With N players, one keypress calls progressUnlockSequence N times with the same direction. The existing comment already names this problem. It matters because the sequence needs distinct steps in order, and repeats probably throw it off.

The smallest fix keeps the loop and reads the keyboard only on its first pass. A local flag starts true and is set false at the end of each pass, and each arrow test is guarded by it. I thought about a separate keyboard check outside the loop, but doing it inside keeps each direction's handling in one place. If a player presses the dpad on the first pass while an arrow key is also down in that frame, the `||` counts that direction only once. That matches one player acting. If there are no players at all, the keyboard is never read, just as before. The comment should now say that only the first pass checks the keys. A test should drive the arrow keys with several players present and confirm that each press advances the sequence by exactly one step.